The camera settings control casts the selected device type's EnumValue to int in two places, when it looks like it is already an integer. Clear out this redundant conversion noise so the code reads plainly, without changing which device types get which behaviour.

Two handlers in this control read the selected EnumContext from cbDeviceType and cast its EnumValue to int. One is the selection-change logic that makes txtIP editable and then switches on the type. The other is the setup-tool action, which only proceeds for types 7, 2 and 3. EnumValue is probably already an int, which makes the cast redundant. I'll drop it and let t be inferred. I need to confirm that EnumValue's declared type really is int, so that the switch and the != comparisons still compile and behave as before. The same tidy-up applies elsewhere: redundant ToString() calls on XAttribute.Value, and a temporary string in the upload helper.

Behaviour should not change. The existing null checks on SelectedItem stay as they are. A quick check should confirm that each device type still reaches the same switch branch, and that only types 7, 2 and 3 open a setup tool.